The shadow of a bordered fill in the WPF annotations no longer builds. The border stencil's point list is now reached through a renamed member, and its point type now lives in the rendering definitions namespace. The shadow should still copy the border polygon, shifted by the shadow offset, as before.

The shadow block checks m_ddGDIFillStencil and reads its point list through a member named mttbf, then copies it into a PointFloat array. After the shared rendering types changed, the stencil exposes that list as Points. The element type it returns is ElvaRo.RenderingDefinitions.PointFloat, so an unqualified PointFloat here may no longer resolve to the same type. Related callers are being moved to DrawRect and to the qualified ElvaRo.RenderingDefinitions.PointFloat, so this is part of the same API shift.

I will keep the logic the same and change only the member name and the type of the borderPoints array. The null check, the empty check and the per-point offset loop stay as they are. Whether the shadowPoints PointFloat is the same type as borderPoints still needs a look, since only .X and .Y are read across. A test should check that the shadow vertices equal the border vertices plus m_shadow.m_offset, and that no shadow is built when Points is null or empty.